The Fungus procedure reads and writes the character's movement-lock flag under an old name, `canMove`. The character class now exposes that flag as `move`, so this script no longer matches it. Fungus should use the current flag so it keeps working: input should stay blocked while the spray and fungus tools swap, and come back once the swap animation finishes.

Fungus uses `environmentSettings.character.canMove` in two ways. It gates all mouse input in `Update`, and it toggles that flag around the tool swaps. During a swap it hides one tool, clears the flag, and plays the end-idle animation ("spray_end_idle" or "PaintingLittle_end_idle"). In the nested callback it shows the other tool and sets the flag back to true. The character's flag is now called `move`, so these references need to follow that rename. I'm keeping the same flag under its new name rather than adding a local guard or wrapper in Fungus, because the lock is meant to be shared through the character. The gating and toggle logic stay exactly as they are. I'll also update the comment in `Update` so it names the new field.

Other procedures and the character classes probably still reference `canMove`. Those need a project-wide look so nothing is left pointing at the old name. A test should pin two things. First, Mouse0 presses are ignored after a swap starts. Second, input works again only after the final callback re-enables `move`, in both swap directions.